The two Store Inv Update tests each build their own company, store, product and store quantity row, then open the bulk store quantity form, select every store, refresh, and wait for the grid to fill. That whole setup is copied almost word for word. Only the company code, a couple of columns, and the final check differ. When the form or its loading steps change, both copies have to be edited the same way. I want the shared setup written once, so each test shows only what it checks, and the same fixture data is used by both.

Right now StoreInvUpdateRowsShowStoreNameMaxAndStorePrice and StoreInvUpdateCancelledPercentKeepsTheStorePrice each run their own SQL. That SQL inserts CompanyInfo, CompanySettings, an InvGroup named North, a Product W1, and an InvStoreQty row. Each test then sets GlobalPM's PersistenceManager and CompanyInfo, and shows BulkInvStoreQuantityModifications. From there it waits up to 30 seconds for the MultiSelectInvGroups list to fill, selects every store, and calls btnRefreshData_Click through reflection. It finds the gcInvStoreQuantityRecords GridView and pumps events until the view has rows. Only the last step differs. The first test asserts one combined string of SkuExtended, InvGroupName, Min, Max, UseStorePrice and StorePrice. The second cancels the cost-percent prompt through ScreenSavesTests.Answering and asserts that the store price is still 7.

The data also differs slightly. The first test sets Min 2 and Max 9 but no LastCost. The second sets LastCost 4 but no Min or Max. Using one fixture means merging these into a single superset: the product gets LastCost 4, and the store row gets Min 2 and Max 9 along with UseStorePrice true and StorePrice 7. I need to check that the extra columns change neither assertion. The first test never reads LastCost, so it is unaffected. The second test cancels the prompt and only looks at SkuExtended and StorePrice, so adding Min and Max to the row should not matter. The expected strings therefore stay as they are.

I plan a private helper, StoreInvUpdate, that takes the company code and a callback receiving the form and the grid view. The callback runs inside the using block, after the rows have loaded. I could have split setup and teardown into separate methods. But the form lives inside a using block and has to stay open while the check runs, so passing an action in is the simplest way to keep disposal right. A base-class fixture would also work, but it doesn't fit tests that each need a different company code.

The company codes stay distinct, 6602 and 7204, so the tests don't clash over primary keys in the shared database. The helper builds the ids by putting a trailing 1 after the code in the interpolated string, giving 66021 and 72041. These are exactly the ids the tests used before, so nothing changes for the data. This string trick only works while codes stay short enough for the result to fit the id columns. That is fine for these values, but I should keep it in mind for future callers.

The callback's form parameter is typed as Form, not the concrete form class. The cancel test only reaches the private menu handler through GetType().GetMethod, so it never needs the concrete type. The CompanyInfo lookup now compares against the code parameter instead of a literal. The wait loops and the refresh-by-reflection call move into the helper unchanged.

Nothing outside this test file needs to change. What matters is that both tests still pin down what they did before. The first should still read the store's name, its max and its store price in the loaded row. The second should still show that cancelling the add-percent-to-cost prompt leaves the loaded store price of 7 and does not switch to the last cost of 4. Now that LastCost is always present in the fixture, the first test also runs against data where cost and store price differ.